Entering the novice guide scene or either ceremony scene does not set the scene up properly today. In the guide scene, the guide and the player should stand on the scene's two-dancer stand, with their dance effects. The scene scripts need to read the scene's own setup to do this.

Right now AddCompent makes a fresh GameObject named after the scene type and puts the scene's script on it through the switch below. The guide and ceremony scripts look up their scene's behaviour on their own object in Awake. That behaviour holds the stands and dance effects, and it sits on the scene root, so on a bare new object they find nothing. For Novice, CeremonyIn_Scene and CeremonyOut_Scene I want the script added to CSceneBehaviour.Current's gameObject and returned early, before the new object is created. I could change each script to search for the behaviour instead. Attaching to the root keeps their Awake lookup as it is.

If no current scene exists, I return null. Callers probably need a look to confirm they handle a null IScenceType. Other scene types keep the old path.

A test should build a scene root with a CSceneBehaviour holding a one-dancer and a two-dancer stand plus two effects. It then enters Novice and checks three things: GuideScene is on that root, the NPC is on the first place of the two-dancer stand, and the player is placed in front with the Guide style.